Several coroutines in the death and damage handling of ScubaHealth carry misspelled names: HealthDealy, DelayDath and LoadGAmeOver. The same DelayDath and LoadGAmeOver misspellings appear in the level manager classes. The typos make the code harder to search and read, and they get copied into comments. The names should be spelled correctly everywhere they are declared, started or mentioned. Behaviour must stay exactly the same: the same delays, fades and game-over flow.

In ScubaHealth, damage does the following: it spawns a PainFade, starts HealthDealy, plays the attack sound if one is set, and clears IsHealthDecrease. After one second HealthDealy sets IsHealthDecrease back to true. The comment above that flag names the coroutine, so it repeats the typo. The death path starts DelayDath (waits 4 s, then fades the camera out), StopShark, and LoadGAmeOver (waits 4.4 s, then writes "LevelEnd" = "GameOver" to PlayerPrefs). SharkSimLevelManager and LevelManager each have their own private DelayDath and LoadGAmeOver with different timings. LevelManager's summary comment also names DelayDath. Nothing is wrong at runtime; the only problem is the spelling. I'll rename to HealthDelay, DelayDeath and LoadGameOver, and I won't touch any WaitForSeconds values or fade calls.

Every call here goes through StartCoroutine with a direct call to the method, so the compiler catches any call site I miss. The string overload of StartCoroutine, and anything else that refers to these names as text, would not be caught. These methods are private IEnumerators, so outside references are unlikely. Still, I need to search the project for the old spellings in strings, Invoke calls and animation events before I trust the build. The comments must change along with the names, or they will point at methods that no longer exist. I'm keeping this to renames and not merging the duplicated death coroutines across the three classes. Their delays differ (4 s and 4.4 s here, 2 s and 2.2 s in SharkSimLevelManager, 4 s and 2.4 s in LevelManager), so merging them would be a separate change. A test only needs to confirm the build still passes and that damage and death still behave the same.